After a successful login, the app saves both the username and the password in plain text to Data.txt in isolated storage. Only the username should be remembered so the login box can be prefilled. The password should never be written to disk.

Today, when ResponseText is "success", the login handler copies txtUser.Text and txtPass.Password into locals. It then writes a single line of the form "UserName:…;Password:…;" into Data.txt through an IsolatedStorageFileStream. The password is only read for that line, so the simplest fix is to stop reading txtPass.Password there and write "UserName:" plus the name plus ";". I keep the same key and separator format so that any reader of Data.txt still finds the username. I should check that code, though: if it expects a Password field and fills txtPass from it, it probably needs adjusting. The comment should also say that the password is deliberately not stored.

One edge case still needs a look. The stream is opened with FileMode.OpenOrCreate, which does not truncate. A shorter line written over an older, longer file could therefore leave the old tail in place. The test should pin down the full file contents, not just the first line. Reading to the end and trimming trailing whitespace, it should expect exactly "UserName:alice;" with no password anywhere in the file.